Several stub methods in the SkinCondition and Gift classes declare a throwaway local, assign it a default value, and return it straight away. The extra variable adds noise and makes these placeholder bodies harder to scan. Each of these methods should return its default value directly, with unchanged behaviour, so the files read more cleanly.

Right now ShouldUnlock and GetPercentage on SkinCondition, and HasCoins, HasBottle and HasCharacter on Gift, each declare a local named result and initialise it with default(bool) or default(float). Then they return it on the next line. The local is never read anywhere else, so it is pure ceremony. Returning default(bool) or default(float) directly gives the same value: false for the bools and 0 for the float. Callers see no difference. I keep the Token comments and method signatures as they are, because only the bodies need tidying.

I could also use literals like false or 0f, but keeping default(T) keeps the stubs uniform and matches the declared return types exactly. Other files probably contain the same pattern, so I'll apply the same rewrite there to stay consistent. There is no logic to test beyond confirming the project still compiles and that these methods still return false and 0.